Several methods in the shared utility code carry a leftover pattern: they declare a local, assign a computed value to it, and immediately return it. In shiquchengtaishuju and the neighbouring method, the returned array is first copied into a spare variable. This adds noise and hides intent. Clean these up so each method returns its value directly, with identical results.

Right now shiquchengtaishuju declares arrayData as null at the top, fills the Wtbjc array (the last slot being the total zs as a string), then assigns Wtbjc to arrayData and returns arrayData. The next method does the same with a nine-element Wtbjc whose index 8 holds the total. arrayData is never read anywhere else, so it is pure indirection. Returning Wtbjc directly gives the caller the same array reference. It is the same object, not a copy, so nothing about aliasing or mutation changes. The NoInlining attributes stay as they are, since they govern JIT behaviour and not the locals.

The same temporary-then-return habit shows up across the project: float and area helpers, hash codes, input boxes, and the OleDb data-access methods. I am treating these as one consistent sweep and not rewriting the logic. No test should change its outcome. A check that these methods still return arrays of the same length and contents is sufficient.